The Search methods here and in the provider payment class hand every filter value to their stored procedures wrapped in percent signs, as if each one were a LIKE pattern. Many of the filters are dates, numbers and flags, not text. Partial matching is not what callers mean when they pass a specific date, amount or status, and the wrapped text may not be what the procedures expect at all. Searching should pass each value as the plain quoted literal the procedures expect, so that results match the given criteria. Both the connection and transaction overloads need this.

Each Search overload builds two parallel arrays. One is the parameter names, starting with @RefDate and ending with @Description. The other is the values, in the same order. The comment above the first method warns that the twenty names and twenty values must stay paired by index. Today every value, whatever its C# type, is turned into a string with a "%" in front and behind. So a DateTime, an int RefType, the decimal amounts and the bool IsChanged all reach the procedure as text like "%" followed by the value's default string form and another "%". The arrays then go through SqlHelper to the search procedure, on either the connection or the transaction.

The percent wrapping only makes sense if the procedure compares every column with LIKE against the raw parameter. Most of these columns are probably not text. For them the wildcards either get in the way of any conversion or give loose matches, such as an amount filter matching any value that contains those digits. The procedure probably expects its values as quoted literals and builds its comparison from them. Percent signs do not fit that. What I want is for each value to arrive delimited by single quotes and nothing else.

The typed signatures suggest another route: pass RefDate, Quantity, IsChanged and the rest as native objects, and let the parameters carry real types. I am not taking that route now. It would mean checking and probably reworking the procedure on the database side, and SqlHelper's handling of the object array would also need a look. Swapping the delimiter keeps the method signatures, the arrays, the index pairing and the calls into SqlHelper exactly as they are. It changes only what surrounds each value, which keeps the change small and uniform across all four methods.

Some edge cases carry over unchanged. Values are still turned into strings by plain concatenation, so dates and decimals come out in whatever format the current culture gives. The bool still becomes "True" or "False" inside the quotes. Text fields such as Description, ProductName, CustomerName or RefOrgNo may themselves contain a single quote, and I need to look at how the procedure treats that before relying on this for free text. Null strings concatenate to empty, so those parameters become a pair of quotes with nothing between them. The procedure's handling of that empty literal also needs a check.

The same pattern lives in the provider payment class. Its two Search overloads feed sp_PROVIDER_PAYMENT_Search with seventeen values, from RefDate through Barcode, CustomerName, Reconciled and Description. Those need the identical change in both overloads so the two searches behave alike. I should also grep for other Search methods that still build "%"-wrapped value arrays. Any that talk to procedures with the same contract probably need the same treatment.

A test should call each overload against a known row and check three things. Passing that row's exact values returns it. Changing one value, such as a different amount or RefType, excludes it. The connection and transaction overloads return the same result for the same input. It is also worth pinning the array shapes: the value count equals the name count, and each value sits at its name's index. An edit this repetitive could easily drop or reorder one entry.